Nothing checks what the dialog transport does when the bank server cannot be reached. A failed connection should return no data and report error code 19999, so callers can offer a retry or switch to the URL from the BPD. This needs a regression test.

The existing tests in this class cover BPD parsing, such as the HIEKAS and HKEKA parameters. None of them exercise the sending path of MibelixDialogBase. The transfer method Uebertrage is probably protected, and ResponseReceived must be overridden. So I'll add a tiny private TestDialog. It calls the base constructor with MibelixDialogTyp.None, the access data and false, overrides ResponseReceived with an empty body, and exposes Uebertrage through a public Sende. That is lighter than building a real dialog type with message construction, and it isolates only the transport failure. No production code needs to change for this.

For an unreachable server I point the MibelixZugang URL at loopback port 9, where normally nothing listens, so the connection should fail quickly without any outside network. The risk is a machine that does have something on that port, which I accept. The test should pin down two things: Sende returns null, and dlg.Error.MaxErrorCode equals 19999. That code is what lets the caller offer a retry or fall back to the BPD URL. The BLZ and TANVerfahren values are just plausible filler for the access data.